Toggling the advanced search parameters fails when the DisplayAdvancedParams flag has never been set: the toggle leaves it empty and the page then breaks. An unset flag should count as "hidden", so the first toggle shows the advanced search.

The toggle handler reads Model.DisplayAdvancedParams.Value as a nullable bool and flips it only when it has a value. A null value stays null. After initializing the search widget element, the handler reads Model.DisplayAdvancedParams.Value.Value to set ShowAdvancedSearch on the search widget. With a null flag, that read throws instead of toggling anything. So the null-preserving branch is the cause: the handler can never move out of the unset state.

I am setting the new value to "current != true". True becomes false, false becomes true, and null becomes true, so the stored value is never null after a toggle. I could instead guard the ShowAdvancedSearch read with a default. That would stop the exception, but the model would stay null and every click would show the same state. A test should cover all three starting states, checking both the stored flag and ShowAdvancedSearch. I still need to check whether the BooleanValueNode setter does anything beyond storing the value.